Several Spanish comments in the Evil_wizard script show mangled characters where "daño" should appear. Similar mangling appears in the Heroe script. Anyone maintaining the battle code has to guess what these comments say. The comments should read correctly as normal Spanish text, with no change to game behaviour.

In Evil_wizard, the comments above Heroehit, Magic, Fuego, and the one inside Fuego all contain a broken sequence where "ñ" belongs. Most of the Heroe comments have a different garbled pair in the same spot, plus a broken "ó" in "ejecución". That pattern suggests the UTF-8 bytes of these files were read and resaved under some other encoding at some point. Only comments are affected. Methods like Heroehit, Fuego and Magic, and calls like FuegoHit and Random.Range, do not change. So the fix is to retype each affected word as proper UTF-8 text. Converting the whole file blindly with a tool is not an option, because the Heroe script garbles the letter in two different ways.

Heroe needs the same cleanup at the same time. I should also look over the other scripts for similar garbling and make sure they are all saved as UTF-8, so the editor does not reintroduce it. No test is needed beyond confirming that the project still compiles.